Several validation helpers in the user controls assign a long boolean expression to a temporary local and then return it on the next line. The extra variable adds noise to code that is already dense. These methods should read more cleanly, with no change in what they return.

In this control, the validation method builds `status` by chaining several checks. It tests `HasError` on the `PasswordBoxAssistant.BoundPassword` bindings for `password` and `confirmPassword` and on the `TextBox.TextProperty` binding for `passwordHint`. It checks that `password.Password` and `passwordHint.Text` are not empty, that `PasswordChanged` is false, and it ends with `userNameUC.Save_Helper()`. Then it returns `status`. The local is written once, read once, and has no name that explains anything. Returning the expression directly removes it without changing what the method does. The `&&` chain keeps its order and short-circuiting, so `userNameUC.Save_Helper()` is still called only when every earlier check passes.

The other `Save_Helper` methods use the same pattern with `success`, `result`, `isOk` and `valid`, so I'll clean them up the same way. An unused `cTextBox cTB` cast in two preview handlers can go too. Existing tests of the valid and invalid cases should pass unchanged. No new behaviour needs testing.